When a chart of accounts (SKR) is selected, the code decides whether the Kontenrahmen tab is enabled and whether the redirection is reloaded. It compares against the client's old SKR instead of the standard SKR chosen in the SKR settings. The result is that the tab and its redirection data behave wrongly whenever those two values differ.

Right now, after the branch that disables xtra_Tc_Kontenrahmen, the next check compares selectedSkrNumber with the EditValue of comboBoxEdit_Mandant_Skr_Alt. If they differ, it enables the tab. A nested check then repeats that comparison, also requires selectedSkrNumber to be non-zero, and calls KrUmleitung_Einlesen("", "", false). The reference value is wrong. A redirection is only needed when the selection differs from the standard chart set in comboBoxEdit_Skr_Skr_Standard, not from the client's old chart. Today, a client whose old SKR matches its selection leaves the tab in the wrong state, and the reverse case can trigger a needless reload.

The fix is to point both comparisons at comboBoxEdit_Skr_Skr_Standard. Repointing only the outer check would leave the nested check inconsistent with it. A test should cover three cases: the selection equals the standard SKR, so nothing is enabled or reloaded through this branch; the selection differs and is non-zero, so the tab is enabled and the reload runs; and the selection is 0. Convert.ToInt32 on an empty EditValue probably needs a look too.